The menu test comments open with job codes such as "J12:", "J14:" and "J21:". Those labels point to a job list that means nothing to a reader of the tests, and they go stale as soon as the tests outlive that list. In the test class that covers the menu shell, My Page, gacha, shop, quest, event and legend pages, each test comment should start straight with what the test checks. The descriptions themselves should stay as they are. The menu page tests in the other file should get the same cleanup, so the comments read consistently across the suite.

In MenuTests, each [Fact] sits under a comment that begins with a job tag. The shell test FooterButtonsSwitchPagesUnderTheHeader has "J12:". MyPageShowsTheServersMessageReplyAndTheDeck has "J14:". The menu/notices/owned-cards test has "J13:", the gacha test "J20:", the shop test "J22:", the quest test "J15:", the held-event test "J16:" and the legend sheets test "J21:". The numbers are not in test order, so they plainly index some outside plan rather than anything in the code. Right after the tag, each comment says in prose what the test drives and expects.

The tag is the problem. Nothing in the test project gives the Jxx numbers meaning. A reader has to ignore them, or go looking for a list that probably no longer matters. The sibling MenuPageTests file has the same tags, J23 onward, and a header that says "Menu pages J23-J34". That file is getting the same treatment, so the two classes should match when I am done.

The fix is purely textual. I drop the "Jxx: " prefix and capitalise the word that then starts the sentence: "the shell shows" becomes "The shell shows", "the gacha page" becomes "The gacha page", and so on. The quest comment already goes on with "Quest:" after its tag, so it just keeps that as its opening word. The event comment starts "a held event" and becomes "A held event". I could instead replace the tags with, say, the test method names, but the method names are already on the next line. Any other cross-reference would be another label to keep in sync. Plain prose is enough.

The wrapped continuation lines stay as they are. Removing the tag shortens only each first line, and I am not reflowing the paragraphs, because that would make the edit noisier without adding anything. I leave the comment on the legend sheets test as written apart from its opening, and I touch no code. The asserts, RunUntil timeouts and helpers such as Part stay unchanged. The other files that carry these tags, MenuPageTests and any others, need the same edit. Once they are done, a search for a "J" followed by digits and a colon across the test sources should come back empty.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still builds and the same tests pass as before, since only comment text moves.